The cross-promo banner has two problems. First, it stays subscribed to the parent device scaler's orientation-changed event after it is destroyed, so a later orientation change can call back into a dead banner. Second, if the banner hides before any image loaded, the analytics display time comes out as a huge nonsense value. The banner should stop listening once it is gone and report zero display time when nothing was shown.

In Start, the banner finds the DeviceScaler with GetComponentInParent and hooks RefreshBanner onto DeviceOrientationChangedEvent. Nothing ever unhooks it. If the banner is destroyed while the scaler lives on, the event still holds a delegate to the dead component. The next orientation change then probably fails or acts on a destroyed object. I'll keep the scaler reference in a field and unsubscribe in OnDestroy. The null check covers the case where the object is destroyed before Start ran, or where the lookup found nothing. Start itself still assumes the lookup succeeds, which I'm not touching here.

The second bug is in the hide path. _displayTime stays at float.MinValue until an image loads, but the code always subtracts it from Time.unscaledTime. If the banner hides without ever loading, that yields an enormous number, and it goes straight into TrackAdDisplay. I'll report 0 when _displayTime is still the sentinel, and keep the millisecond rounding otherwise. Tests should cover two things: hiding without a load reports 0, and destroying the banner and then raising the orientation event no longer calls RefreshBanner.